The test helper that finds a star system on the exploration map only looks inside "Trexelian Sector 002". Tau Ceti belongs to the first sector, so tests must unlock the second sector just to reach it. Tests should find any system by name, whatever sector holds it.

Today `StarSystem` builds a fixed path, `Grid + "Trexelian Sector 002/System: " + name`, and calls `GameObject.Find` on it. That is only right for systems in the second sector. Tau Ceti's data sits under the first sector (`oc7-o30`), and Kepler is the one in `o31`. Tests worked around this by marking the second sector explored before probing Tau Ceti. I could give the helper a sector argument, but callers think in system names, and the sector would only repeat what the map hierarchy already knows. So I find the grid itself, using `Grid` with its trailing slash trimmed, and search its children for an `ExplorationMapMenuAction` named "System: " + name.

The search has to include inactive objects, because systems in locked sectors are hidden and tests still check their colliders. `First` throws when no system matches, which is the right failure for a test. This relies on system names being unique across sectors. Several tests change with it. The locked-sector assertions switch to Kepler. The workaround that unlocks the second sector goes from the exploration and tutorial tests. The assignment test expects page 1 instead of 2. The challenge and data tests look Tau Ceti up under `oc7-o30`.